This part of the main window view model no longer agrees with the rest of the class. It still uses the old acknowledgement-state and feature-report names, leaves the base class name ambiguous, and calls transform, mask and settings helpers that the other partial files have renamed or made asynchronous. The result is a build that breaks or behaves inconsistently. It also still wraps async work in background threads and blocks the caller while a save is in progress. The file should compile against the shared vocabulary and await its device work directly, so a settings load or reset cannot freeze the UI.

Right now this partial of MainWindowViewModel inherits from an unqualified ViewModelBase. It seeds its retry loops with AcknowledgeState.InternalError, reports a read timeout as AcknowledgeState.NoResponse, and asks for InFeatureReport.AuxPortSettings and an InFeatureReport.Com2Response-sized buffer. The sibling partials have already settled on a smaller shared set of names. They use Ok, Idle, Canceled and Fail-style states, and report codes such as VirtualButtons, CalibrationDataEx, Stylus and Input. They also declare the class as deriving from Cinch.ViewModelBase. Every partial has to name the same base, and every enum reference has to resolve, so this file is the one out of step.

The state renames are mechanical, but I want them to keep their meaning. The starting value in LoadAuxPortSettingsAsync and LoadCompilerOptions only needs to be anything other than Ok so the loop runs at least once, and AcknowledgeState.Fail does that. The loop condition still stops on Ok, on cancellation, or when retry reaches RETRYCOUNT, and I leave that logic alone. In LoadCOMReportAsync a read that does not reach RanToCompletion within the randomized wait should be reported as AcknowledgeState.Timeout. That describes the case better than NoResponse did, and callers checking the state should probably be reviewed for the new name. The aux-port request becomes InFeatureReport.ComPort. The read buffer is sized from InFeatureReport.Input, which the calibration code in another partial already uses for its extended read. The nearby comment still names Com2Response, so I should reword it to match.

The larger point is the async wrappers. ResetDeviceTransformMatrix wraps work in TaskEx.Run around a method that is itself asynchronous, and ApplyDefaultScreenMask does the same with LoadScreenMaskAndTransforms(false). The transform partial now exposes ResetTransforms(SettingsModel), which returns Task<bool> and already retries and shows the failure dialog, so I await it on the settings clone directly. I am keeping the clone because the reset should see a fixed snapshot. For defaults I await LoadTransformsAndRegionsMaskAsync and then SaveSettingsAsync, the same pair ApplyDefaults in the other partial now uses. An extra thread hop adds nothing when the work is already awaitable.

LoadSettings and ReloadSettings go away from this file. LoadSettings blocked the calling thread on savingSettingsEvent.WaitOne() and then ran a ContinueWith that touched Settings, subscribed handlers and cleared IsBusy off the UI thread. Callers of both methods still need checking. I also need to confirm that their replacements keep two behaviours: IsBusy is reset on every path, and Settings_OnColorChannelSelectionChanged and Settings_PropertyChanged are subscribed exactly once. ApplyDefaultScreenMask stays async void because it is an entry point. The edge case there is an exception from the awaited calls, which surfaces on the synchronization context just as it did before through the awaited task.

Edge cases worth keeping: a cancelled token must still make the retry loops exit without claiming success. A timeout must still return before readAckEvent is consulted. Is1040Ready false must still skip the buffered request. The id of 0xFF passed for the aux-port load should still be treated as "no id" by the id != 0xFF check.

For tests, I would pin down a few things. A timed-out read comes back with state Timeout and the requested report number. LoadAuxPortSettingsAsync stops retrying after the first Ok and gives up after RETRYCOUNT failures or cancellation. ApplyDefaultScreenMask saves only when the load returns true. ResetDeviceTransformMatrix passes a clone rather than the live Settings, so later edits do not leak into an in-flight reset.